In the test harness, a level load requested by game code takes effect at once, in the same call. Real Unity applies it at the end of the frame. Tests can therefore pass on code that reads the old scene or spawns objects too early. Level changes should be deferred to the next frame, as in Unity. The game-mode test should also check that pressing each mode button actually puts a usable car in the new level.

Right now `Run("press Room1")` and `Run("press OnlineMode", "press Room3")` are followed straight away by asserts on `Application.loadedLevelName`. The same goes for `press Leave` and `Network.Disconnect` in the driving tests. That only works because the harness switches scenes at once. Once loading is deferred, each of these spots needs at least one frame before the level name changes, so I add `frames 1` or `Host.Frames(1)` there. That is a better fix than keeping a synchronous path for tests, because a synchronous path would keep hiding ordering bugs. The Photon room asserts stay after the frame; the room is probably already joined by then, but I'll confirm.

B15_GameModes currently seeds `Race` to 2 for every mode. It then expects City to reset it to 0 and Drift and Japan to leave it at 2, and it never looks at the scene contents. I want the test to show the spawned car. So I seed `Race` per mode (2 for FreeRide, 0 for Drift and Japan) and expect 0 afterwards in every case. Then I wait two frames, one for the load and one for the scene's start-up to spawn the car. The test finds the `Car` and pins down that it is named "Coupe" and that `car.Drift` is true only in the Drift level. `Host.Errors` must stay empty, which catches code that runs against the old scene during the extra frames.